The meeting-type label in the My Schedule view model looks up the wrong message catalog keys for Microsoft Teams and Engage meetings. Users may therefore see the wrong text, or only the hard-coded English fallback, in place of the localized label. Both meeting types should show their correct localized text.

When `CallData?.RemoteMeetingType` is `MSTeams`, the getter calls `MessageManager.getMessageCatalogWithDefault` with `MessageCatalogConstants.MS_TEAMS_MEETING` in the `MSG_CAT_REMOTE_MEETING` category. For `Engage` it passes `MSG_REMOTE_MEETING_SIGNATURE_METHOD`, which looks like a key for a signature-method string, not a meeting label. The likely result is the wrong translation, or a failed lookup that falls back to "Microsoft Teams Meeting" or "Engage Meeting" in every locale. The fix is to point each branch at the right constant: `MSG_MS_TEAMS_MEETING` and `MSG_REMOTE_MEETING_REMOTE_MEETING_SIGNATURE_METHOD`.

I'm keeping the category, the default strings and the null-safe check the same. Hard-coding text instead would break localization. I still need to confirm that both new constants exist in `MessageCatalogConstants` with the expected catalog values, and that the Engage key really resolves to the Engage label despite its odd name. A test should mock the catalog and check that each meeting type asks for its key in `MSG_CAT_REMOTE_MEETING`. It should also check that a missing `CallData` skips both branches.